Baking a transform into a mesh gives wrong normals when the scale is non-uniform, and it leaves normals and tangents stretched away from unit length. A stretched mesh then lights incorrectly. After the bake, normals should stay perpendicular to the surface, and normals and tangents should stay unit length.

ApplyTransform currently runs both normals and tangents through transform.MultiplyVector, the same linear part that moves the vertices. That is correct for tangents, because they lie in the surface and stretch with it. Normals are different. Under a non-uniform scale they must be transformed by the inverse transpose, or they stop being perpendicular to the surface. Nothing renormalizes afterwards either, so a scale of two along x turns the x normal in the existing test into (2,0,0).

My plan is to compute transform.inverse.transpose once and use its MultiplyVector for normals, then normalize the result. Tangents keep the forward transform, are normalized as well, and keep their w sign. Rotations and uniform scales should come out the same as before once normalized. A mirroring scale still needs a look, since the tangent w is passed through untouched. The existing bake test should now expect (1,0,0). A new case should also pin a slanted normal (1,1,0) under scale (2,1,1), which has to come out as (1,2,0) normalized.